The designer analyzer misreads the BackColor exception table. It treats the stored BackColor value as a color name string, but elsewhere the same field is read as a Win32 integer. Designers whose back color matches the recorded exception can then be flagged as nonstandard, or the check can fail outright.

Right now, after fileRecordset1.FindFirst(filter) finds a row, the code casts Fields["BackColor"].Value to string and compares it to color.Name. A comment there even notes the mismatch: this table is read as a string, while the control check reads the same field as a Win32 integer. If the column really holds an integer, the string cast throws. If it somehow gets converted instead, the text can never equal a name like "Control". In the second case the "nonstandard value for the <BackColor> property" message fires wrongly.

I'll make this path read the field the way the control check does. I cast the value to int, turn it into a Color with ColorTranslator.FromWin32, and compare its Name to color.Name. That also removes the inconsistency comment. One edge case: FromWin32 on a raw integer usually gives an unnamed color whose Name is hex. Named system colors in the designer may not match such a value, so comparing Names could still be fragile. I need to check how the control check compares colors. A test should store a known Win32 value and confirm that a matching designer color raises no message and a different one does.